The notification controller has picked up clutter that makes it hard to read and maintain. Both deactivate methods clear the same flag twice. Two branches of the notification switch compare against bare numbers, even though other code refers to these notification kinds by name. A callback is assigned through a pointless null check. A loop does nothing. One parameter has an unclear name. The behaviour users see should stay exactly as it is. The code should just say what it means, so future edits to notifications are less error-prone.

Right now both overloads of Deactive set active to false twice in a row. The second write is dead, so I drop it and keep the single assignment. The ad-related method guards the callback with an if/else that sets actionCallback to callback when it isn't null, and to null otherwise. That is just a plain assignment, so I collapse it to one line. The method that sets action and actionID also checks closeFade and then runs a for loop with an empty body. It has no effect, so the whole block goes, and action and actionID are still set as before.

The notification dispatcher compares id against literal 1 and literal 11 for the two "lost connection" cases. I want those to read as NotifyType.MESSAGE_NETWORK_CONNECT_FAIL and NotifyType.MESSAGE_NETWORK_CONNECT_FAIL_DATA. The catch is that the constants have to hold exactly 1 and 11, and they have to be comparable with id without a cast. Otherwise the branches silently stop matching. I need to check NotifyType's definition and its value type before relying on it. The other numeric branches stay as they are for now, because I'm only naming the two that already have matching constants. SetDescriptionCloseServer's parameter _string becomes description. That is purely local, though named-argument callers, if any, would need a look.

Nothing here should change runtime behaviour. The things to pin down are that ids 1 and 11 still show the "LOST CONNECTION" banner and description, and that Deactive still leaves active false and invokes the callback when one is given. A passed null callback should still end up as a null actionCallback.